Every collection overload of ThenBind (ICollection, IEnumerable, IList, List, ISet and HashSet) builds its BindableList with the same copy-pasted lambda. If the way a bound list is constructed ever changes, for example through a new constructor argument or a different visibility source, all six copies must be edited identically, and it is easy to miss one. I want that construction to exist in one place while every overload keeps binding exactly as it does today.

Each of the six ThenBind<P> overloads calls bind with an inline lambda taking (value, path, name). The lambda constructs a BindableList<P>, passing value, path, Mappings, name and Root.IsVisible. The text of the lambda is the same in all six. Only the declared type of the property expression differs, and every one of those types is an IEnumerable<P>. So the factory can be a single private generic method, newList<P>(IEnumerable<P> values, string path, string name), that returns IBindable. Each overload then passes newList<P> as a method group.

I prefer a real method to a shared delegate field or property. The factory is generic in P, and a field cannot be generic. A method group converts cleanly to the delegate type bind expects when the signatures are compatible. I still need to check bind's signature for two things. The factory delegate's first parameter must accept IEnumerable<P> when the property is ICollection<P>, HashSet<P> and so on, which works through delegate contravariance if bind types it as the property's type. Its return type must be IBindable, or something IBindable converts to. If bind's delegate is typed more narrowly, the method-group conversion will fail to compile and I will adjust the helper's parameter type. Mappings and Root.IsVisible are instance members, so the helper stays an instance method and reads them when called, just as the lambdas do now.

Behavior should not change, so existing binding tests for the collection overloads should pass as they are. A useful check binds one property of each collection type and confirms the rendered names and paths come out the same as before.